The specialised signal graph control no longer lines up with the reworked graph base class and key. Those now use descriptive member names, while this control still calls and overrides the old opaque ones for drawing the key, building axis scales, drawing the bars and painting the graph. Until it follows suit, the control will not build, or its overrides will not be picked up. The renamed hooks must still be called the same way. The graph should look and behave exactly as it does now: same axis rounding, key placement, column edge lines and bars.

Right now the drawing routine draws the key with `class776_0.Key.method_2`, then moves `graphTop` below it so the info box entries stack under the key. It builds the x range, and the y range, through an overridden `ComputeAxisScale`. The y range is fixed whenever `_defaultX` and `_defaultY` differ and otherwise follows the data. The routine finishes with `vmethod_2` to draw the bars. The paint entry point is an override called `PaintGraph`. All of these point at names on `ctrGraphBase` and the key type, which the reworked base class replaces with readable ones. The base class's own summary already refers to the scale being set by `DrawBars`.

The need is mostly mechanical, but the overrides are the part that matters. A `Protected Overrides` member has to match a base member of the same name and signature. If the base no longer has `ComputeAxisScale` or `PaintGraph`, this class fails to compile. The axis override matters most. It floors the x minimum and, when `AutomaticYScale` is off, rounds the y range. If it stopped overriding, the plot would quietly fall back to the base scaling, and the columns would no longer line up with whole timesteps. So I rename the override itself and the `MyBase` call inside it together, to `CreateAxisScale`. I keep the parameters unchanged: `AxisKind`, min and max as `Double`, returning `AxisRange`. `RenderToGraphics` keeps its `Graphics` parameter and the optional nullable `Rectangle` area, so the branch that resets `rectangle_0` when no area is given still works.

I could keep the old names as thin aliases on the base class to avoid touching this file. That would leave two names for every hook and invite subclasses to override the wrong one. Renaming at the call sites keeps a single entry point per hook.

While I'm in the column-line code, I also want to replace the long `Vector3D.Subtract(New Vector3D(tickPoint), vector3D_5)` calls with the subtraction operator. Those calls draw the left axis line at `i = 0`, the silver line where `minX + stepValue * i = maxX`, and the closing line at the right edge. This only holds if the geometry type overloads `-` with the same component-wise meaning as `Subtract`, and I still need to confirm that before relying on it. The half-column offset in `vector3D_5`, set to `SignalStateWidth / 2`, is what puts the left line on the first column's left edge. The add-then-subtract at `rightEdge` is what lands the closing line on the plot's right edge. Both have to come out numerically identical.

Beyond this file, any other subclass of `ctrGraphBase` that overrides the old axis, bar or paint hooks, and any caller of the key's old draw method, probably needs the same renames. A project-wide search for the old names should catch them before the build does.

For testing, I would render the control with a known data set in four cases: once with `_defaultX` different from `_defaultY`, once with them equal, and once each with `ShowKey` on and off. I would then compare the output image with one rendered before the change. The comparison should show that the x axis still starts at the floored minimum, which proves the override is actually invoked. It should also show that the key still pushes the info entries down, and that the left, silver and closing vertical lines sit on the same pixels. A unit check that calls `CreateAxisScale` on the x axis with a fractional minimum would pin down the floor on its own.